Importing the GSTR-1 advance adjustment sheets (atadj and atadja, with or without the DP variants) can leave the database half-updated. In replace mode the existing rows are deleted first, and each row is then inserted on its own. If any row fails partway through, the old data is already gone and only some of the new rows have been saved. Each of these imports should be all-or-nothing. On failure, the tables formgstr1taxpaid and formgstr1taxpaidamedment should look exactly as they did before the import. The import should still report the failure the way it does now.

Four methods share this problem: ImpGSTR1atadjold, ImpGSTR1atadjWithDP, ImpGSTR1atadjaold and ImpGSTR1atadjaWithDP. Each one first reads the sheet through an OleDbDataAdapter on con. If AppendON is false, it then runs a delete against formgstr1taxpaid or formgstr1taxpaidamedment for the current Gstr1Id. That delete spares rows flagged 'U' and removes rows whose flag is NULL. Next it loops over the sheet rows, building and running one MySqlCommand per row on cnGST. The comment in ImpGSTR1atadjold says it plainly: each row is committed on its own, and rows inserted before a later failure stay in the table. The catch block logs through Logger.DBError, appends "ATADJ," or "ATADJA," to strError, and returns false. Nothing is undone.

The cause is simple: there is no unit of work around the delete and the inserts. A conversion failure on one cell, or a constraint error on one insert, leaves the user with the old rows wiped and only part of the new ones written. The false return and strError then don't match what is actually in the database.

My plan is to declare a MySqlTransaction as null at the top of each method and begin it on cnGST right before the AppendON check. That way the delete and every insert fall inside it. I commit just before return true. In the catch, I roll back if the transaction was started. I'm not putting the sheet read inside the transaction, because it touches only the Excel connection and holds no MySQL locks. Starting later keeps the transaction short.

Another option would be a helper or a using block shared by the four methods. But they are near-duplicates with their own catch bodies, and giving each the same small local change keeps the existing logging and error strings exactly as they are. I also need to confirm that commands created later with new MySqlCommand(..., cnGST) run inside the active transaction. The MySQL connector in use decides whether that happens without assigning cmd.Transaction, so I'll check before relying on it.

Edge cases come next. If the failure happens before BeginTransaction, for example while reading the sheet, tx is still null and no rollback is attempted. Rollback itself can throw if the connection has dropped. I'll wrap it in its own try with an empty catch so the original exception is still logged and the method still returns false. In append mode there is no delete, but the inserts are still grouped, so a failure leaves no partial append. The comment in ImpGSTR1atadjold that describes per-row commits becomes wrong and needs rewording to say rows are rolled back along with the delete. The comment above the delete about 'U' and null flags describes behaviour I'm not changing, so I'll leave it alone.

A test should seed existing rows for a Gstr1Id, then import a sheet whose later row makes an insert fail. After the failed import, the seeded rows should still be present and none of the new rows should exist. The return should be false and strError should contain the sheet marker. A second test should run a clean import in both replace and append modes and check that all rows are committed, so a connection reused after the import doesn't see anything left uncommitted.